Guessing the same correct letter more than once in the phrase-guessing game adds it to the revealed-letter record again. Those duplicates inflate letterCount. Each distinct correct letter should be recorded and counted only once, however many times it is guessed.

At present, MatchUpLetter checks whether answerPhrase contains the guessed letter and, if so, appends it to m_revealedLetters unconditionally. It then calls RevealLetter and raises GoodLetterRevealEvent. The doc comment admits that repeat calls add duplicates and that these count toward letterCount. That means a repeated correct guess is treated as new progress. It can probably also skew IsBoardCleared or scoring that reads the list, which I still need to check.

The simplest fix is to guard the Add with a Contains check so each letter enters the list once. I'm keeping the list type rather than switching to a HashSet, because other code probably depends on m_revealedLetters being a list. RevealLetter and the event still fire on a repeat, so re-guessing behaves as before apart from the recording. The comparison is exact char equality, so case handling is unchanged. I'll update the doc comment to match. A test should call MatchUpLetter twice with the same correct letter and assert that the recorded count, and letterCount, goes up only once.